The nested helper classes in the Play capture and graphics-test code have opaque names that say nothing about their purpose, and so do their fields and methods. The same names leak into the comments: the file header says mismatches "go to aqkx", and one doc comment says "aqmr logs seconds". Reading these helpers, or a stack trace through them, means keeping a mental decoder table. I want every helper type, field, method, parameter and loop constant here to have a name that describes its job, with the comments matching. Runtime behaviour must not change.

Right now the file holds five private sealed nested classes. dvj carries a capture step's state: a middle point, a name, a start time, a completion count, a kind, a TastyRun in aqmo, and a cached delegate in aqmp. dvk holds one plant's species, cell, output folder and JSON part for GrowAndWatchXp. dvo holds the graphics-test wait and crash state. dvp pins a newly appeared dog in place. dvq keeps the pixels for one JPEG and encodes them. Their methods are aqmq through aqnj. None of these names tells me anything, and the doc comments point at other names of the same kind. That includes the header's "aqkx", which is really the Fail path. I can't tell where the names came from, but they clearly need replacing.

The fix is a pure rename. I'll use names that say what each thing does. The classes become CaptureStepState, PlantGrowthShots, GraphicsTestWait, NewDogPin and PendingJpeg. The methods become DistanceFromMiddle, LogJobItem, CountCompletion, EndsWithKindLabel and IsTallyOfKind, then SiteLoaded, IsNamedTest, SiteAndAnimalsReady, IsFollowedDog, NoteFirstCrash, IsDogLine and IsDogBarkLine, then IsNewActiveDog, StandAtPlace and Save. The fields aqmo and aqmp become run and kindMatch, the tuple parameter tk becomes tally, and the heading-loop constant nfrag becomes headings. I considered turning some of these classes into lambdas or local functions, since several only exist to hold state for small predicates. But that changes delegate allocation and capture semantics, and I want this step to be reviewable as behaviour-neutral. Restructuring can come later if it's worth doing.

Some details have to survive the rename exactly. EndsWithKindLabel still caches its delegate with the ??= pattern, so the delegate is built once. First still throws when no tally entry matches kind. IsDogLine still splits on commas and reads the fourth field without a bounds check. NoteFirstCrash still returns early unless the id is treeId and crashAt is below zero. SiteAndAnimalsReady still calls SiteLoaded first and treats wantBirds of zero as not needing animals. The heading loop keeps its count of 32 and the same yaw formula; only the constant's name changes.

The comments must follow the names. The header should say mismatches go to Fail. The start field's comment should refer to LogJobItem. The kindMatch comment should say it caches the IsTallyOfKind delegate for EndsWithKindLabel. Any other comment that mentions an old name gets the same treatment. A stale reference would reintroduce exactly the confusion I'm removing.

Other code must change too. The growth test builds the plant helper with an object initializer, and that expression must construct PlantGrowthShots instead of dvk. Every other place that creates dvj, dvo, dvp or dvq, or passes their methods as delegates, needs the new names as well. The job-callback hookups for LogJobItem and CountCompletion probably sit elsewhere in this file, and the crash and dog predicates are probably passed into queries or events. I'll search the project for each old identifier rather than trust the compiler alone. Anything that reaches these names through reflection or strings would not fail to compile, so it still needs a look.

For verification, the main check is that the build succeeds and no old identifier remains in code or comments. After that, a run of the capture and graphics tests should give the same logs, JPEG frames and XP pop-up results as before. Worth confirming specifically: the "item of job" log lines keep their format and elapsed-seconds value, the completion counter still increments, the first-crash record ignores later crashes, and the pinned dog still stands at its place facing +x.